The tab-separated mapping import describes its columns wrongly. The comments and the MemoryEntry construction call the values RAM address, OTP data and RAM data, but they are really an OTP length, a page and a max offset. Anyone maintaining the parser is misled. The code should describe the columns accurately, and import results must stay exactly as they are.

Today the column comment says column 2 holds the RAM address and that each chip's column pair carries OTP data and RAM data. The values the loop actually pulls out are held in otpLength, page and maxOffset. When the entry is built, named arguments label them as ramAddress: otpLength, data: page and ramData: maxOffset. So a reader sees a length passed as an address and a page passed as generic data. The behaviour is fine; only the wording misleads. I will rewrite the comment to say page sits at 3+2i and max offset at 4+2i, and that the max offset column may be missing. I keep the note that chip 1 needs at least 6 columns, since the columns.Length >= 4 + chipIndex * 2 check is untouched.

For the call, I will drop the misleading names and pass the arguments by position. Renaming MemoryEntry's parameters would be the cleaner fix, but it reaches beyond this file and could affect other callers, so I leave that alone. Passing by position only keeps the behaviour if the constructor's third, fourth and fifth parameters really are ramAddress, data and ramData in that order. I need to check that before relying on it. A test should parse a sample row, including one with the max-offset cell empty, and assert that each MemoryEntry's fields match what they were before.